The preview and full-view page handlers carry dead code. Each one keeps the theme directory path it looks up but never reads it, builds an empty string that it writes to the response for no reason, and works out the request path length without using it. These leftovers raise unused-variable compiler warnings and make the page-building code harder to follow. I want the dead pieces cleaned out of these handlers, and the same kind of cleanup done in the sibling handlers. The HTML sent to the browser and the handlers' behaviour must stay exactly as they are today.

In both the preview ("プレビュー") and full-view ("フルビュー") page builders, the code calls DirListModule.GetPhysicalThemeDir(context) and stores the result in myPhysicalDir. Nothing reads that variable afterward. Next it sets jsVirtualPath to an empty string and writes it to the response, which adds no output. Inside the try block, len is set to request.Path.Length and is never used, because the breadcrumb logic only needs the result of request.Path.Split('/'). These look like leftovers from some abandoned feature, perhaps an optional script include. They now only produce compiler warnings and noise.

I'm dropping the unused locals and the empty write. The GetPhysicalThemeDir call itself stays as a bare statement rather than being deleted. I can't tell from here whether it has side effects, such as setting up or checking the theme folder, and the sibling handlers already call it the same way without using the result. Keeping the call means runtime behaviour can't shift, and it keeps these handlers consistent with the others. Whether the call is needed at all is a separate question that still needs checking. Writing an empty string emits no bytes, so removing it doesn't change the HTML. The title, the stylesheet links built from dir, and the breadcrumb are all untouched.

The same pattern shows up elsewhere, so I'm cleaning it up there too: the empty custom and exheaderPath writes, the unused pos locals, unused request locals, unused preview and thumbnail size lookups, and an unused exception variable in a catch. For tests, the key check is that the preview and full-view pages produce the same HTML byte for byte for the same request, theme and parameters, and that the build has no unused-variable warnings for these methods.